In the second-systems store, a shopper can add an item to the cart and then buy an item straight away with one-click Apple Pay. Once that purchase completes and its confirmation is dismissed, the cart the shopper built should still be there: the Review cart badge should show the added item, and Review cart should send it on. Today the store screen ignores every cart result until Review cart has been pressed, so the cart is not kept correctly across the Apple Pay flow. The store should keep browsing additions through a one-click purchase, with a test to prove it.

Right now sb_StoreHome_ViewController.OnCartUpdated returns at once if isApplePay is set or didClickReviewCartButton is false. The second half of that guard means that while the shopper is only browsing, no cart result reaches the screen. The comment there says that without a review-cart press there is nothing for the screen to do. That holds only until a one-click Apple Pay enters the flow. After the purchase completes, the engine is asked to restore the store session, an empty cart result comes back, the confirmation alert is dismissed, and the browsing-time addition has to survive. Because of the early return, this screen's handling of cart results probably never runs in that case. StoreHome_ViewController has the same guard, so it gets the same fix.

I'm narrowing the guard to isApplePay alone. During an Apple Pay checkout, OnApplePayCompleted still owns the cart refresh. Outside one, cart results are handled normally. didClickReviewCartButton then only decides whether the review screen gets pushed, so adds made while browsing still never trigger the segue. I still need to check that the push further down in each OnCartUpdated is actually gated on that flag. If it isn't, this change would start pushing the review screen on every add. I'll update the comments on the method and on the field so they say the flag controls the push, not whether results are handled.

One edge case is the empty cart that arrives right after restoreStoreSession. It must not wipe the local addition. I expect isApplePay is still set at that point, so the result is ignored, but I want a test to confirm it rather than assume it. The badge count should also not drop to zero once the alert is dismissed.

The test boots the player to home with Apple Pay enabled on a clean machine and opens the new-storyboard store. It delivers payment capability and a catalog, taps Add to cart and then the Apple Pay button, and checks that oneClickApplePayCheckout carries "boost". It then delivers the completion, checks that restoreStoreSession went out, delivers the empty cart, and taps the alert's _OKButton. Finally it asserts that ReviewCartButtonQuantityText reads "1" and that Review cart sends exactly one addMultipleCartItems containing only "boost". A matching test covers the other store screen.